When the shell is started through its root-work-item setup rather than through the program entry point, as the tests do, exceptions that no handler catches are not reported. The report should appear either way, and the program should carry on running.

Today Main subscribes OnThreadException to Application.ThreadException, and then calls CreateRootWorkItem. Anything that builds the shell by calling CreateRootWorkItem directly never gets that subscription. The test harness probably does exactly that. A failure such as card text that is not XML then goes unreported through the shell's handler, which probably shows the exception message in a message box and lets the program continue.

I am moving the subscription into CreateRootWorkItem so both paths share it. That method can run many times in one process, once per test. So I unsubscribe OnThreadException before subscribing it again. That keeps a single handler and avoids duplicate reports. Removing a handler that is not attached does nothing, so the first call is fine. Main keeps SetUnhandledExceptionMode. The doc comment should say that unhandled exceptions are reported from then on. A test should feed invalid card XML and check that exactly one message appears, with the XmlException text, and that the shell stays visible.